On screen 13-51 (mnuSpKaikeiDataHyodaiInput), pressing F10 (確認へ) while the list dgdKaikeiDataHyodai has the focus leaves the focus in the list instead of moving it to the 確認 button. Users expect the function keys to work the same wherever the focus is, so F10 should reach the screen's 確認 button even from inside the list.

When a key goes down, the message loop first runs the focused control's preprocessing and only then hands the key to the control itself. On this screen the grid, or the screen around it, seems to mark every key as handled from its dialog-key processing while the list has the focus. The screen's function-key handling in OnKeyDown then probably never sees F10. So the fix belongs in the shared framework form. Function keys F1 to F12, without Control or Alt, get turned into the screen's function key in ProcessCmdKey, which runs before ProcessDialogKey. Patching this one screen's grid would leave every other screen that swallows keys in ProcessDialogKey broken the same way. The catch is that F-keys stop reaching ProcessDialogKey on all screens. I need to check that no screen relies on that, and the month-range F9/F12 tests on other screens are a good regression net for it.

The test should copy the real path instead of calling OnKeyDown directly. It focuses the grid, builds a WM_KEYDOWN (&H100) for F10, and sends it through PreProcessControlMessage. If that preprocessing does not report MessageProcessed, the test hands the message to the view's WndProc. Then it pumps events and checks that btnBaseAffirmation holds the focus and that job.Errors is empty.